In the viewer's color-picking code, the gold option (index 5) parses the same hex string "#B98600FF" twice in a row, in four places: for all rims, a single selected rim, the whole car body, and a single selected car part. The duplicate calls are noise that makes the color code harder to read and maintain. Each branch should parse the color once, with no change in the resulting color.

In every index 5 branch I'm touching, a fresh Color is created and ColorUtility.TryParseHtmlString is called twice with "#B98600FF" into the same out variable. The result is then written to car_rims_materials[3] and [4], to car_materials[3] and [4], or to whatever GetMaterialForCarRim or GetMaterialForCar returns for activeObject.transform.name. The second call writes the same value again, so it does nothing and is most likely a copy-paste slip repeated across the four branches.

The fix is to keep exactly one parse call per branch. It doesn't matter which duplicate I drop, since the two are identical. I'm deliberately not pulling the gold color out into a shared constant or helper here, so behaviour stays plainly the same. The other index branches don't have this repetition, so they stay as they are. The return value of TryParseHtmlString is ignored both before and after. A test, or just a manual check, only needs to confirm that choosing index 5 in all four paths still sets the targeted materials to the color #B98600.